Code outside AlfaControl needs to compare AlfaControl.Type and SubType against the control type and subtype names: checked list box, large icon and free icon. Those names should be reachable through AlfaControl, and the subtype names must be usable as switch case labels.

AlfaControl already has helpers such as the one that checks Type against AlfaControlDef.MEMO. There is no nested place on AlfaControl that exposes the string names held in Type and SubType. Those strings live in ControlTypeNames and ControlSubtypeNames. The factory creator and related code that pick a model factory probably compare against names like AlfaControl.ControlTypes.CheckedListBox and switch on SubType values such as IconLarge and IconFree. I still need to check how they refer to these names today.

I'll add two small nested static classes, ControlTypes and SubTypes. Their members are const strings aliased to the existing constants, not copies of the literals, so they stay compile-time constants that work as case labels and cannot drift from the source. I'm adding only the names callers need rather than mirroring every constant. A test or build check should confirm the aliases equal the ControlTypeNames and ControlSubtypeNames values.